The progress callback that the email recovery readers raise is named `ab`. The name says nothing about what it is, and it shows up at every progress report during folder building and scanning. Callers and maintainers have to read the code to find out that it carries a percentage and a 64-bit byte count. It should be exposed as `Progress64Bit` across the readers. Reporting stays exactly as it is: the same percentages, the same byte values, and the same points at which they fire.

In this file the folder-building path raises `ab` at 75, 80, 85, 90 and 95 percent, each time passing 0L as the second argument. It raises 100 only when `returnValue` is true, after `ClearVars()`. Every call is guarded by a null check. The readers in the other files use the same member. One passes `CurPercentage` with `m_iThreadBytesRead`, and the NBT scan passes `val` on leaf pages and 100 on success. The callback works fine. The only problem is the name, which hides its meaning. That matters because subscribers outside the readers have to bind to it too.

This is a pure rename to `Progress64Bit`. I keep the existing `if (null != X) X(...)` pattern rather than switching to `?.Invoke`. That keeps the change mechanical and easy to review, and it leaves the odd comment about the non-standard raising style accurate. The conditions stay identical. That includes the `returnValue &&` gate at completion and the `val > 0` filter on leaf pages. So no progress values, ordering or gating change.

The rename has to reach every place that touches the member: the declaration, probably in a shared base or interface, every reader that raises it, and every subscriber that attaches a handler. Any site I miss fails to compile, which is the main guard here. Afterwards I should search for leftover `ab` references and check whether reflection or serialization uses the old name. A test should attach a handler and check that the sequence 75, 80, 85, 90, 95 and then 100 on success is unchanged. It should also check that 100 is not reported when the read fails.